In the attendance detail fragment, `OnCreate` gives the local holding the raw "izostanakObj" JSON string the same name as the `izostanak` field it fills. The two are easy to confuse. The code should read clearly without changing behaviour, in line with the naming cleanup in the sibling Prisustvo and Vladanje fragments.

Right now `OnCreate` reads the "izostanakObj" argument into a local called `izostanak`. That local shadows the `IzostanciUcenika` field of the same name. The deserialisation then has to tell the two apart with `this.izostanak` on the left and the bare name on the right. It works, but a reader can easily mistake the string for the model, and a later edit that drops `this.` would be a real bug. The fix is to rename the local to `izostanakJson`, which matches the `korisnikJson` and `odabraniUcenikJson` renames in the other fragments. I'm renaming the local rather than the field because other members probably use the field, and they can stay as they are.

Behaviour stays exactly the same. A missing argument still shows the SomethingWentWrong toast and returns early, leaving the field unset. Otherwise the JSON is deserialised into the field. There is nothing new for a test to pin down beyond the fragment building as before and the detail screen still filling from the passed absence.